Many source files in the Serverd project import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. One file has it three times. The repeats add clutter and may raise compiler or IDE warnings about duplicate imports. Each file should import this namespace only once, and nothing else about it should change.

This file imports GaldeLio.MyriadRemote6.Serverd.My.Resources three times: once near the top, once after the MyriadDatabaseCore6 import, and once after MyriadPlayoutCore6. Visual Basic treats a repeated Imports of the same namespace as redundant. It adds nothing to name resolution and probably draws a duplicate-import warning. The same pattern runs through the ConnectionSr partial class files, a MediaController file, and others. It probably came from repeated merges or automated edits.

The fix is to keep the first occurrence and delete the rest. I won't reorder or re-sort the whole import block, because that would make a noisy change across many files for no behaviour change. A few files import the namespace only once. I'll leave those alone rather than strip it out, since resource lookups in them probably depend on it. No runtime behaviour changes. The check is that the solution still builds and the duplicate-import warnings are gone.